Locks placed by the level reader carry a tag that the hit logic does not treat as a lock. A match or special hitting a lock should leave it standing, so that only keys of its colour open it. Currently locks can be cleared like ordinary candies.

In GamePlay, case39 currently calls RemoveCandyFromBlock(b, true), like its neighbours case37 and case40. So anything that hits a tag-39 candy simply clears it. The level reader is moving locks from tag "13" to "39", and the lock tests are being updated to expect "39". Once that happens, locks would be destroyed by ordinary hits unless case39 stops removing them. I want a hit to leave the lock standing. Probably the simplest way is to drop obj from destroyedObject, so the destroy pass skips it, and not touch the block at all. Opening by keys and the later clearing as a plain candy are handled elsewhere, and I should check those paths.

A test should start a level with a lock, hit it with a non-key match, and confirm the lock's candy is still in its block with tag "39". A matching key should still open it, and openCloseCounter and lockCounter should move as the existing level-1761 test expects.